When two nodes in a part's GLB reuse the same mesh, both resulting instances get the same id, so separate placements in the tree cannot be told apart. Each placement should get its own id. It should still point at the shared mesh asset.

Right now, for each node that has a mesh and whose name does not start with an underscore, the loop takes the mesh's name as instanceName. It uses that both for Id and, after StripTrailingNumber, for InstanceOf. The comment says outright that two nodes sharing one mesh get the same id. That conflicts with the intent in the initializer's own comment, which says the id identifies one placement in the tree. So duplicate ids are a bug, not a design choice. The node's name is already in hand as name, and in a glTF export it is probably unique per node. I'll set Id to name and leave InstanceOf derived from the mesh name, so shared placements still resolve to one asset.

Changing the rule for building InstanceOf, or adding suffixes to ids, would be more invasive than this. I'll also fix the comment above instanceName so it no longer claims the id comes from the mesh. The WarnIfNonUniformScale call keeps using instanceName. Nodes without names probably need a look, since name could then be empty. Anything downstream that looks up instances by the old mesh-name id should be checked. A test should load a GLB where two nodes share a mesh and assert two distinct ids with the same InstanceOf.